Updating an AMC with the endpoint of another already registered AMC currently gets past the checks and goes wrong partway through. The update should be refused with an error, and both AMCs should stay registered and listed among the known AMCs.

In the AMC manager, the update path checks under the lock only that the AMC being updated is known by its id. It does not check whether the new DnsEndPoint is already held by a different AMC in the `_endpoints` map. Removal of the old registration happens before the new endpoint is added, so the add fails after this AMC is already gone. I am adding the check inside the same locked block: if `_endpoints` maps the endpoint to an id other than `endpoint.Id`, it throws ArgumentException before anything is removed. Updating an AMC with its own current endpoint still passes, because the id matches.

The test in this file already expects -32500 for an unknown AMC, so the new case reuses that error code. It starts a second device, registers it as "other", calls UpdateAmc for "amc" with the other device's port, and asserts the -32500 code. It also asserts that GetKnownAmcs still returns two entries, which shows nothing was removed.